When I open the action menu on a character (for example tapping Zeus in Akrotiri), exit to the title screen, and choose Continue in the same session, the menu state carries over. Akrotiri's delayed help pointer then goes wrong instead of pointing at the hot stones. Continuing should start with no action menu open.

Tapping a character opens the action menu, and that state probably lives in globals.gui_xeirismos. Exiting through GameMenu's Click_Exit and returning to the start screen resets several globals there: gameplay_cinematic, gameplay_showingtext, gameplay_lockgame, loopvalue, inventory_clicked and gameplay_commandloop. gui_xeirismos is not among them. gamemenu's Click_LoadGame likewise resets gameplay_cinematic only. So a Continue in the same run resumes with the old menu flag still set. Akrotiri's delayed help then probably behaves as if the menu were open, and the help pointer lands in the wrong place.

I will clear gui_xeirismos alongside the other globals in both spots rather than patching Akrotiri's help code. Any scene could read this flag, so the stale state is the actual bug. I still need to check whether other entry points reset globals in the same way.

For the test, I set gameprogress to 2 and load Island1_Akrotiri, then tap zeus_palevei. I exit, confirm the popup, and call Clicked_ContinueLocal. After four seconds I assert that help_point(Clone) sits at (-6.23, -4.87, 0).